When ticks skip minutes on the intraday timeline, the per-minute volume change comes out wrong. The minutes that get filled in, and the tick that follows them, should show the real change: zero for a skipped minute and the true difference for the next tick. Today the next tick is compared against an empty slot, which inflates its volume bars.

There are two gap paths in the add routine. When the tick is for an earlier minute (pos < m_LastValidPos), the loop up to m_LastValidPos sets lVolumeChange first. Only after that does it copy lVolume from the previous slot into slots whose state is neither Query nor Market. So a gap slot's change is taken from its empty volume, not from the copied one. I'll move the subtraction after the fill. Gap slots then get zero, and real slots keep their true difference.

When the tick lands past m_LastValidPos + 1, the gap is filled from firstvalid. But by then, CopyValue has already taken the tick's change against the empty slot just before it. That makes the change equal the tick's whole cumulative volume. I'll recompute value.lVolumeChange against firstvalid.lVolume once the fill is done. I only do this when firstvalid exists and the tick's state is Market, so a missing anchor or a Query item keeps what CopyValue gave it. A test should place ticks at 09:31 with volume 100 and at 09:34 with volume 400 in a 09:30–09:35 frame. It should assert changes of 0, 100, 0, 0, 300.